When a schedule is taken out of a block, the events that were made for that block stay on the schedule and are never cleared from its controller. The schedule should lose those block-made events once it leaves the block, so a controller no longer runs events for a block it is no longer in.

Today RemoveSchedFromBlock deletes only the ScheduleBlockMap rows that tie the schedule to the block. Then it submits. The ScheduleEvent rows made for events that belong to the block (tracked through EventBlockMap) stay in place. So the schedule keeps those events as if it were still a member. I mean to queue a second delete in the same data context. It covers the ScheduleEvent rows for this scheduleId whose EventId is among that block's events. Both deletes then go out in one SubmitChanges. I use a subquery rather than loading the event ids first, so the filter probably runs inside the database.

Events from other blocks or made on the schedule directly must not be touched, which is why the filter is on both schedule and block. Writing the updated events to the controller is probably handled elsewhere and still needs a look to confirm it is triggered after this delete.

A test should put an event on a block, remove a schedule from it, and check two things. The event is gone from that schedule and from its controller data. Other schedules in the block still keep it.